In two-player mode, the round does not really stop once a player wins. After the win, play time keeps counting and a star can still spawn every twenty seconds over the result screen. The round should be over after a win: no more play-time counting and no more stars until a new round starts. When a new round starts, everything should run as before.

Right now Update in TwoPlayerManager has no guard. Every frame it adds Time.deltaTime to timePlay and spawns a pooled star once the twenty-second mark passes, whether or not anyone has won. Win only calls the UI result, the rate check and the interstitial. Nothing marks the round as finished, so the timer and the star spawning keep going behind the result screen and the ad. I'll track the round state with gameState. Init sets it to PLAYING and Win sets it to WIN, and Update returns early unless the state is PLAYING. An explicit state is better than disabling the component or zeroing timePlay. It also gives other code, probably the players and traps, one value to check later.

Whether gameState and the GAME_STATE enum already exist here still needs a look, and the enum must have PLAYING and WIN values. A star spawned just before the win stays active; I'm not clearing it here. Tests should pin down three things: after Win, timePlay stays frozen and no star spawns; after Init, counting resumes from the reset timer; and during a round a star still appears after twenty seconds.